The browser test suite leaves three behaviours unchecked. The first is the leaderboard's next-page and last-page buttons when they are pressed before the first page has loaded, so no page count is known yet. The second is the server refusing a save of a level's config from a player who did not design that level. The third is that a designer's profile, opened from a level card while that designer is not logged in, reads "Offline". Each of these should be checked so that a regression shows up.

Today the tests upload maps, filter lists and run the player against a level card. The friend test clicks the designer's name below the card's avatar, then waits for and clicks ADD FRIEND. It checks only that the friend list ends up containing user 3. It never looks at the presence text on the profile, even though portal_user is not logged in during the test. The profile should therefore say Offline, so I wrap the RunPlayer result in Shows(..., "Offline"). This keeps the same click script and adds a comment saying why.

For the leaderboard I need a real entry first. I upload a map, post one record with Request.PostToMapLeaderBoard through Harness.Call, and then call Leaderboard.Get(map.configId). I press ChangePage(PageCommand.Next) and ChangePage(PageCommand.Last) right away, before any page reply can come back. The edge case is a page count that is still unknown, which is probably zero or unset. Next or Last must not step past it or land on a negative index. The test asserts that CurrentPage stays 0. I deliberately don't wait, because waiting would remove the race the test is about.

For the config save I use the seeded "Coin Run" map. I build a MapInfo for it with id 11, which I assume is that map's id in the fixtures and which is worth checking. As "tester", Request.UpdateMapConfig through Harness.Call must return false, meaning the server rejects the save. Only test files need to change.